The mobile meeting-room schedule labels bookings with status 1 as "Đã hủy" (cancelled). The desktop list labels the same status as "Không duyệt" (not approved). Users see a refused booking reported as cancelled on their phones. The mobile list should use the desktop wording.

In the mobile room list, each clsLichPhongHop gets its TrangThaiText from TrangThai. Status 2 becomes "Đã duyệt" and anything other than 1 or 2 becomes "Chưa duyệt". Status 1 becomes "Đã hủy". That is wrong, because status 1 means the booking was refused, and the desktop room list calls that "Không duyệt". I only need to change that one literal. The conversion from item.TrangThai and the other two branches stay exactly as they are.

I could share one label table between the desktop and mobile pages. That is a larger refactor than this fix needs, so I'll keep the inline conditional. The desktop wording is worth checking again when I edit it.

For the test, I'll insert a datphonghop row with trangthai 1 and sign in as an ordinary user. Then I'll load /Mobile/QuanLyNghiepVu/LichPhongHop.aspx and assert that the page shows the room name followed by " (Không duyệt)", which is how the list renders the label.